The template synchroniser in the exporter still labels its log entries with the shared Std model's entry categories. Routine messages about downloading a newer or new template, deleting a local file with no match on the server, and a finished download or delete are all filed as "Information". The exporter should report these with the log categories it now uses, so routine sync activity shows up as ordinary events. Warnings and errors should stay warnings and errors. The goal is that the exporter's logs are consistent and do not rely on the shared SDK's logging types.

Every WriteLog call in the template synchroniser passes a fully qualified Std.Model.EntryType value. Five calls use Information: "Downloading …, newer version found", "Downloading …, new file found", "Deleting … as no matching file on server", "Downloaded …" and "Deleted …". Two use Warning: the rejection when IsInTemplateFolder says the resolved path is outside the template folder, and the refusal for an ambiguous remote timestamp. Two use Error: the catch blocks in DownloadFile and DeleteLocalFile, which append e.Message. Across all of them the message text, the source string, the zero and the empty trailing argument stay as they are. Only the category argument moves.

I am making this change because the exporter is being pulled away from the shared SDK and server model. Another file in the exporter is dropping its usings for the Std SDK, the ActiveDirectory client and both server-model namespaces, though it keeps Priveno.Net.Fp.Std.Model. So I am writing an unqualified EntryType. What EntryType resolves to here, and through which using or namespace, still needs a look before I rely on it. The categories I map to are Event, Warning and Error. I map Information to Event, not to some other category, because Information is the name I am dropping for routine sync activity. Warning and Error keep the same names and meaning.

I could keep the full Std.Model.EntryType qualification and change only Information to something else. That would leave the synchroniser naming the shared type directly, which goes against the reason for the change. A using alias would hide which type is meant and make the calls harder to read. Writing plain EntryType at each call keeps every call short and lets the type's owner be set in one place.

I also need to check that nothing downstream depends on the old labels. A new console host handles RaiseLogEntryEvent by printing the timestamp, e.LogItem.EntryType and e.LogItem.LogText. Routine sync lines will therefore print "Event" where they used to print "Information". Anyone grepping console output or filtering by category will see that difference. Three source strings are inconsistent: "FpTemplatesSynchroniser.SynchroniseTemplates" against "FpTemplateSynchroniser.DownloadFile" and "FpTemplateSynchroniser.DeleteLocalFile". I am leaving those strings alone in this change so that only the category moves.

Other work goes with this. The WriteLog signature on the exporter needs to accept the EntryType I am passing. Any other WriteLog callers in the exporter need the same mapping, and so does whatever builds the LogItem carried by the event args. If any code still switches on Std.Model.EntryType.Information, it will stop matching routine entries and needs to be found and updated. The project references the exporter no longer needs can probably be dropped once nothing else uses them, but I should check that first.

A test should drive SynchroniseTemplates against a fake remote listing with three files: one whose timestamp differs from the local file, one missing locally, and one local file absent remotely. It should assert that the download and delete messages arrive with category Event and unchanged text. Further tests should cover a file name that resolves outside the template folder (Warning, DownloadFile returns false), an ambiguous remote timestamp (Warning, false), and a download or delete that throws (Error, with the exception message in the text). Each should also check that the overall result flag still goes false whenever DownloadFile returns false.